The rule for what counts as a word character lives in two places. The command handlers keep their own copy, and their select-word code repeats the boundary scan instead of using the editor's. Word selection and word movement could drift apart. There should be one definition.

The editor has a private static IsWordChar (letter, digit or '_') and a private WordBoundsAt that finds the word around a position. The command-handler class has an identical IsWordChar of its own. Its SelectWord hand-rolls the same two scans backward and forward from Pos. Any later change to what a word is, for example treating '$' as part of identifiers, would have to be made twice. Missing one copy would make double-click selection and word-wise caret movement disagree.

I'll make both editor members internal and document them. Then I'll delete the handler's copy and point its calls at SyntaxEdit.IsWordChar. That covers WordLeft, WordRight and the transpose-words routine. SelectWord will call owner.WordBoundsAt and select its result. I'm choosing internal rather than public so these helpers stay out of the control's API. WordBoundsAt clamps X to the line length. When neither neighbour is a word char, both ends stay at the position. A test should check selecting a word mid-word, at the line end, and between spaces, where the result is an empty selection.